When a game starts, the settings loader sometimes picks the wrong card contents and builds the wrong mode key. If the previous game used a different set size, the saved contents are recast for that old size instead of the one just saved. The back-face classify and "marumie" (completely visible) options also show up in the mode key only one game late. A fresh start should reflect exactly what is stored in PlayerPrefs, whatever an earlier game left in the static fields. This matters because the mode key probably identifies records per mode.

Initialize in CurrentSetting reads the card count index and the game kind. It then reads that kind's own contents key and recasts the contents for the kind and for aSetOfCard. Only after that switch does it read "asetofcard" from PlayerPrefs. So the recast runs against whatever aSetOfCard held before, either the default or a value left by an earlier game. The header comment describes this same order: contents first, then "It then reads the set size". The mode key has a similar flaw. The "_C" and "_V" suffixes are chosen from isBackFaceClassify and isCompletelyVisible, but "backFaceClassify" and "marumie" are only read further down, with the other boolean options. The key is therefore built from stale flags.

The cause is plain ordering, so the fix is to move reads, not to add logic. I read "asetofcard" right after the game kind and before the contents switch. I read the two flags just before the key tests them. I could instead rebuild the key at the end of Initialize, or pass the set size into the recast as a parameter. Both would add a second place where the key or contents are decided. Moving the reads keeps one place for each. The rest of the boolean options do not feed into the key, so they stay where they are. The header comment also has to change to put the set size before the contents index.

On edge cases: a missing "asetofcard" key still gives 0, and missing flag keys still give off, since only -1 counts as on. The difficulty read stays after the contents switch, which looks fine because the recast does not appear to depend on it. The "_DR" suffix is appended before the flags, so a key that has both keeps its current order. Other code that depends on aSetOfCard or these flags being set at a particular point still needs a look.

A test should pre-set the static fields to values that disagree with the saved ones, as an earlier game would leave them. For example, set aSetOfCard to TwoCards and both flags to false while the saved set is the three-card one and both flags are -1. Then it should assert that Initialize gives the full key, including "_C" and "_V", and the right card count. The existing rows should keep passing once the test stops pre-setting aSetOfCard to the saved value.